The web-service manager's common-behaviors editor has no test showing that it commits or rolls back cleanly. When a user adds a behavior and presses OK, the addition should stay in the manager and appear as a single undo step. When the user instead cancels and confirms discarding, the manager should return to its saved state: the behavior count unchanged and nothing marked dirty. The bindings editor is already checked this way. Without the same check, a regression in behaviors editing could silently leave half-applied changes or clutter the undo history.

The web services test class already runs editor scenarios inside a host domain through `WebServicesHostRunner`. The bindings editor test expects facts like "cancel:1:False". Its helper opens the dialog, changes something, sets the dialog result with `BeginInvoke`, and answers the discard question with `ModalDriver.Answer(DialogResult.Yes)`. Nothing equivalent exists for the common-behaviors verb, so whether it wraps its edits in one undo step and restores the manager on Cancel is not pinned down.

I want the behaviors scenario to follow that same shape. The helper triggers the verb through `controller.DoVerb` with the common-behaviors verb's Guid. It catches the `ObjectSheetSimpleDialog` and takes its active sheet. From the sheet it reads the private `m_Controller` field as an `IWebBehaviorsSheetController` and calls `CreateBehavior(typeof(BehaviorDescriptor).GUID, 0)`.

I drive the edit through the controller rather than by clicking toolbar buttons or menu entries. That exercises the real editing path, which changes the edited copy, without depending on layout or control names that are probably fragile. The dialog result is set asynchronously with `BeginInvoke` so the modal loop can close normally. I reuse the Yes answer so that Cancel's discard question is confirmed instead of blocking.

The scenario creates a project and adds a normal project item, then gets its `WebSvcManager` and view controller. It installs an `EditorUndo` provider keyed by a fresh Guid, so `UndoManager.Instance.GetUndoNames(editor)` counts only this editor's steps.

Saving before each edit matters. After the first save, OK should leave one behavior and one undo name, giving "ok:1:1". The count of 1 assumes the new item's manager starts with no common behaviors, which I probably want to confirm. A second save follows, then a Cancel run that adds another behavior and discards it. That run should still report a count of 1 and `IsDirty` false, giving "cancel:1:False". Without the intervening save, `IsDirty` would stay true from the OK step and the Cancel check would mean nothing.

Alongside this I need a using for the behaviors-editor namespace so the sheet controller interface and `BehaviorDescriptor` resolve. The "BehaviorsEditor" scenario name has to reach the new private method the same way the other scenarios do. That dispatch still needs a look to be sure it finds the method by name.

If the editor itself fails either assertion, the behaviors sheet's OK and Cancel handling has to change to match the bindings editor. I still need to look at that before relying on the test passing.

The test should pin exactly the two facts, "editOk" and "editCancel". Those cover one-step commit and clean rollback without tying the test to behavior details that may change.